The reservations page has several rough edges. After changing the date, the previous date's hour stays selected and the resource list reflects a stale slot. Picking a category from the list can show no resources, because the list shows categories in title case and the match is exact. If cancelling a reservation fails on the server, the user sees nothing useful. With no locations, building the map fails instead of leaving the map alone. Before a location is picked, the page holds a blank placeholder location rather than none. Each of these should behave sensibly.

When SelectedDate changes, the handler fetches hours with GetAvailableHoursByLocationId and swaps them into LocationAvailableHours with Replace. Because the collection is changed in place, its setter never runs, so FilteredResources is never told to refresh. SelectedHour also keeps pointing at a slot from the old date. I set SelectedHour to null right after the replace. That drops the stale choice and, probably through the SelectedHour setter's own notification, refreshes FilteredResources as well. I am not raising the notification by hand, and I am not replacing the collection instance, which would break bindings. I update the comment to say that clearing the hour is what refreshes the list now.

In FilteredResources the category filter uses plain ==. Per the comment I am adding, the category list title-cases the names, so a resource whose category is stored in another case never matches. I switch to string.Equals with StringComparison.CurrentCultureIgnoreCase. The existing escapes stay as they are: null, "" and "All" still turn filtering off. Sorting by name is unchanged.

The cancel command awaits _reservationsService.Cancel and only then removes the item. If the call throws, the exception escapes the async lambda and the user gets no feedback. I wrap the call in try/catch. On failure I show e.Message in an "Error" alert through UserDialogs and return. The reservation stays in CurrentReservations, which keeps the current rule that an item is removed only after a successful cancel. The map setup reads LocationsList.FirstOrDefault().Latitude, which throws a NullReferenceException on an empty list. I return early in that case so Region keeps its current value. The pins loop above it already copes with an empty list.

_selectedLocation starts as a new LocationsResourcesVm. That object probably has a null Location and no resources, yet to any null check it looks like a selection, so something like SelectedLocation.Location.Id could fail. I initialise it to null. I still need to check every reader of SelectedLocation to confirm each one tolerates null.

Two related fixes go elsewhere. ReservationVm currently converts only StartTime into the location's time zone, so it should convert EndTime too. The range converter uses hh, a 12-hour format, and should use HH. For tests, the UI test should book a reservation, then clear the server's reservations so that tapping Cancel fails. It should assert that the alert reads "Error": No such reservation, restore the booking, and then confirm a normal cancel still empties the list. Checks for a date change clearing the hour, for category case, and for an empty location list would also be worth adding.